A district's automatic worker management should unlock only while the district autonomy law is in force, and lock again when that law is suspended. Today the unlock flag is a plain field that ignores the law. Players should see the toggle follow the law's state across every district.

Right now PCWorkforceAutoAssigner.CanEnable is a bare public bool, so whether a district may manage its workers itself depends on whatever last wrote that field, not on the autonomy law. The doc comment already says it means "the law allowing it is in force". I'd rather derive it from the live law state than keep a stored flag in sync, since syncing every assigner on each establish or suspend is easy to miss. So CanEnable becomes a computed property. It asks a PCLawManager whether the DistrictAutonomy law's ID is present in the state's LawsById and whether that law IsLawInForce. A missing manager, or a law absent from the state, reads as locked.

The assigner is a plain class, so it can't be injected directly. The district owns it through ClusterCitizenManager.WorkforceDistributor, so the district gets an [Inject] Initialize that hands the law manager down. This needs `using Zenject` and `using PC.Laws`. Any other writer of CanEnable still needs a look. The test should establish the law and see IsAutomaticModeUnlocked true for both harbour and north. After TrySuspend, harbour should read false again.